Mirror health today is reported only as Checking, Online, Offline, OutOfSync, Error or Disabled. That cannot say where a probe failed: health reply, signed index, or chunks. Users and mirror ordering need to tell a dead or misconfigured mirror from one that is merely stale.

The MirrorStatus enum has Checking, Online, Offline, OutOfSync, Error and Disabled. A probe that walks the steps a download needs can only fold every failure into Offline or Error. That hides whether the health request failed, whether the reply was incompatible, or whether the index fetch failed. I want the probe to report the first failing step: Unreachable when the health request fails at the endpoint, MetadataFailed when the health reply shows the wrong protocol or a non-download mirror, IndexFailed when reading the signed index fails, and OutOfSync when a sample chunk is missing. Ordering can then send Unreachable, MetadataFailed and IndexFailed mirrors last while keeping OutOfSync ones usable. I am also adding Unknown and Degraded.

I append the new members after Disabled rather than reordering them. That keeps the existing values where they are, in case anything persists or compares them by number. That is only a guess and still needs a look, along with any switch over MirrorStatus, such as UI labels, which must now cover the new cases. A test should pin down the order: with the failed mirrors last, then the preferred one, then Online ones ahead of the rest.